The patient record's copy routine leaves several fields behind. After a copy, the height values, pacemaker details, patient notes, risk factors and linked patient IDs are missing or wrong. A copy should carry every one of these fields so duplicated records match the source.

The copy routine assigns smoking data, temperature, weight (set twice so kilograms round-trip through the pound value), respiration rate, pain score and medical history. It then clears and refills Medications. It never touches height, Pacemaker, PatientNotes, RiskFactors or LinkedPatientIds, so a copied record probably keeps defaults for those. For height I copy the backing fields _HeightInCm and _HeightInInches directly instead of going through the setters. That copies both stored values exactly, rather than deriving one from the other the way weight does. The strings follow the MedicalHistory pattern: a null check, then String.Copy.

For the two lists I build new List<string> instances from the source, so later edits to the copy do not change the source. This assumes src.RiskFactors and src.LinkedPatientIds are never null. If they are plain fields rather than lazy getters like Medications, that still needs a check, because the List constructor throws on null. A test should copy a fully populated record and check that every field is equal. It should then change the copy's lists and confirm the source lists stay the same, and run once with null strings.